Pages in the web UI throw when a request arrives without an Accept-Language header. One comment also notes they fail when the first tag is not a known culture. Every page should still load and pick a sensible culture in those cases, instead of erroring out before anything renders.

Right now each page sets its thread culture with CultureInfo.CreateSpecificCulture(Request.UserLanguages[0]). When the browser sends no Accept-Language header, UserLanguages is null and the indexing throws. In LicencesForm the outer catch logs this and rethrows. One page's comment also says an unknown culture tag throws. The same line is copied across many pages, so fixing it page by page would mean many guards that could drift apart. I'd rather add one helper on Global, UserCulture(Request), that handles a null or empty UserLanguages. It would also handle a tag CreateSpecificCulture rejects, probably by falling back to an invariant or default culture. Every page then calls the helper, and the comments that describe the crash come out.

The helper also has to cope with Accept-Language entries that carry quality suffixes like ";q=0.8", which CreateSpecificCulture doesn't take, so I should strip those before parsing. The pages not visible here still need a check that every copy of the old expression is gone. Tests should cover these request shapes: no header, an empty list, an unknown tag, a tag with a q-value, and a normal tag like "de-DE". For the first four, the pages should stop throwing and get the fallback culture. For "de-DE", the result should match what CreateSpecificCulture gives today.